The drawingml effect element class that reads and writes blurRad, dist, dir, sx, sy, kx, ky, algn, rotWithShape and one colour child is hard to work with. Many of the members it calls or overrides have unclear names like ᜀ and ᜁ. Its lifecycle hooks and write entry points use names that differ from sibling element classes that do the same job. I want it to use one shared, readable naming vocabulary with its siblings, so it can be maintained and compared at a glance. The XML it reads and writes, including which default attributes are omitted, must stay exactly the same.

Right now this class reads attributes such as rotWithShape through BooleanConverter.ᜀ(string). It hands child elements to this.ᜀ(r) and skips them when that returns true. It resets defaults in an override called ResetDefaults and has empty overrides called Validate and ResetOptions. It writes through WriteWithNamespace and WriteWithDefaultNamespace, which both delegate to this.ᜀ with the drawingml main namespace. Each attribute value goes out via ElementBase.ᜀ, and each colour child via ctX.ᜁ. The single name ᜀ stands for parsing a boolean, comparing two booleans, testing one, writing a value, processing a child and writing the element. So a reader cannot tell which overload is meant without checking argument types.

The sibling classes have the same problem in a different form. One calls the same three hooks ResetAttributes, InitializeDefaults and ResetState. Another calls them ResetDefaults, ResetElements and ResetState. Some use WriteStartElement and WriteXml where this one uses WriteWithNamespace. Since these are all overrides of a common base, the split probably means the base members get renamed once and every derived class follows. I will settle on ProcessElement for the child hook. The three hooks become ResetState for attribute defaults, InitializeState for element initialisation and ClearState for choice state. The public entry points become two WriteElement overloads, with three and four parameters, that call WriteElementCore. Values are written with ElementBase.WriteValue and children with Write.

For the boolean helpers I split the overloaded ᜀ by role: Parse for string to value, NotEqual for comparing two values, and IsTrue for turning the result into a condition. A sibling currently uses Not(AreEqual(...)) for the same test. I would rather have one spelling everywhere than keep a per-file variant, so that call should move to IsTrue(NotEqual(...)) too. Cloning gets the same treatment. The explicit ICopyable.Clone becomes ICopyable.Copy, and the public override becomes CloneElement. Both still return CloneEffect(). The interface declaration and other implementers probably need the same rename, and that still needs a look.

Behaviour must not move. ResetState has to keep setting blurRad, dist and the other defaults exactly as ResetDefaults did now, including rotWithShape parsed from "true". WriteAttributes has to keep its guards: each attribute is written when its value differs from the default or its read flag is set. For rotWithShape that means it is written when it is not true or when ᜈ was set during reading. The child loop still skips whole any element the base claims and only falls through to colour names when ProcessElement returns false. I am keeping the field names (csm, ctb, ᜈ and so on) as they are, so the scope stays on members that cross class boundaries.

The two WriteElement overloads differ only in arity, so overload resolution is unambiguous. The compiler will also confirm every override still matches a base member, because a missed rename leaves an override with nothing to override. That is the main mechanical safety net. Every caller of the old names, including the colour element types whose ᜁ becomes Write, has to change in the same step.

A test should round-trip this element. It should check that default attributes stay omitted and that an explicit rotWithShape="true" or dist="0" read from the source is written back. It should check that only the one colour child present is emitted. It should also check that a value reset by ResetState still writes an attribute that was read as specified. A clone through both ICopyable.Copy and CloneElement should produce identical output.